The shop screen code in ShopManager builds several strings with explicit string.Concat calls. These are the plate names, the icon resource paths under "Shop/Icon/", and the free-scrap popup text. The calls are noisy and harder to read than the rest of the file, and they make these small string-building spots look more involved than they are. I want these spots written in the ordinary, readable C# style for joining a few strings. Behaviour must stay exactly the same: the same object names, the same resources loaded, and the same popup wording, including the scrap amount.

I count four places that call string.Concat with two or three arguments. In the buy-button creation code, the plate gets its name from prefabName plus " Plate", and the icon resource path is "Shop/Icon/" plus prefabName. CreateMainButton builds the same icon path. In the "Free Scrap" case, the popup label is set to a sentence with freeScrapBonus.ToString() placed between two literal pieces. None of this is wrong. It is just verbose and out of step with how people normally write short string joins in C#.

I'll switch each call to the + operator. For a small, fixed number of string operands the C# compiler lowers + to a string.Concat call anyway. So there should be no performance difference and no change in allocation, and the readability gain is free. I considered string interpolation. It is also fine, but + is the smallest change, and in the "Free Scrap" case it keeps the explicit ToString() on freeScrapBonus, so the text format stays what it is now. I don't see a reason to touch the separate helper lines, such as icon.name = prefabName.

The null case matters here. string.Concat treats a null argument as empty, and string + null does the same, so a null prefabName still produces " Plate" and "Shop/Icon/" as before. Resources.Load then behaves exactly as it does now for those inputs. Operand order and the literal text, spaces included, must stay identical, because the plate name may be looked up elsewhere by name. Whether anything searches for objects by the " Plate" suffix probably deserves a quick check, though the value itself does not change.

No other files need changes. Tests that matter are simple: for a given prefabName, the created plate is named prefabName + " Plate" and the icon loads from "Shop/Icon/" + prefabName. The popup label for a given freeScrapBonus reads "WATCH A VIDEO AND GET <n> SCRAP!" with the amount in place. A manual pass through the shop, opening the free-scrap popup and checking that icons still appear, would confirm it.